The optimization import picker only accepts template files that sit directly in the OSOT folder of the deployment share. Users who organise their templates into subfolders under that folder are rejected or get the wrong file, because only the bare file name is kept and later looked up at the top level. Any file in the OSOT folder or below it should be accepted, and the optimizer should get a path that finds it from its working folder. Separately, the colour picker dialog on the same form should be released properly after each use.

Today the file-selection handler checks that `openFileDialog.FileName` starts with `_osotDsFolder`, using a case-sensitive comparison, and then stores only `Path.GetFileName(...)` in `PropertyManager["ApplyOptimization"]`. When the command line is built, that value gets a `.\` prefix and goes through `Uri.EscapeUriString`, so the optimizer resolves it against its own working folder. A file in a subfolder passes the prefix check, but its folder part is dropped, so the optimizer looks in the wrong place. The fix is to store the part of the selected path that comes after `_osotDsFolder`. The prefix check already guarantees that part exists, so `Substring(_osotDsFolder.Length)` fits better than computing a relative path some other way. The label still uses `Path.Combine(_osotDsFolder, ...)`, and the command-line prefixing and escaping stay as they are, with spaces becoming %20. The comments in both places need to say "relative to the OSOT folder" instead of "file name only".

One edge needs a look. If `_osotDsFolder` has no trailing separator, the stored value begins with a backslash. That gives a doubled separator after `.\`, and `Path.Combine` would treat the second part as rooted. The same missing separator would also let a sibling folder whose name merely starts with the OSOT folder name pass the prefix check. I need to confirm how `_osotDsFolder` is built. Values saved earlier as bare file names still work, because a top-level file's relative path is just its name.

While I'm in the form, `colorBtn_Click` creates a `ColorDialog` and never disposes it. I'll wrap it in `using`, keeping its settings and the dirty marking the same. A test should pick a file in a subfolder with a space in its name. It should check that the stored value is the relative path, that the label shows the full path, and that the configuration has the escaped `.\sub\...` token. It should also check that a top-level file still stores just its name.